When an admin creates a new order, the page does not check whether they are one of the admins of the destination store. That check only runs when an existing order is edited. Both new and existing orders should require the current admin to be one of the destination store's admins.

Right now the store-admin check sits in the else branch. The first branch generates a fresh `Code` and sets `Admin_id_mangage` to the current admin, which suggests it is the new-order path. Only the other path loads a `PNorritecERP_store` for `this.order.store_id_to` and calls `PageNoPower()` when `CurrentAdmin.id` is not in the comma-wrapped `Admin_ids`. So a new order never hits that gate. The fix is to move the store lookup and the membership check out of the else, so they run after either branch. I'd rather not copy the same block into the new-order branch, because one shared check keeps the two paths from drifting apart.

One thing I still need to confirm is that `store_id_to` is already filled in for a new order at this point. Otherwise the store would be built from an empty or default id, and every creation would be refused. The comma wrapping already stops partial id matches, such as 1 matching 12. Tests should cover four cases: a new order by an admin of the store goes through, a new order by an outsider gets the no-power page, and edits by an admin and by an outsider behave as they did before.